The special task popup has its own copy of the reward-picking rule: take the first reward that is not pay_sign and show it as "x50". The task list already has this rule. The popup also hides malformed task data behind null checks. A missing name, reward, count or config quietly becomes an empty title, an empty reward or "0/0". A missing action type makes the button just close the popup. Wanted: the popup follows the task list's reward rule exactly, so the two screens cannot drift apart. Bad server data should fail visibly instead of being disguised.

Right now, Init in TaskSpecialUI checks every field of taskInfo for null and falls back to "" or 0. It builds the reward text with a private GetRewardText. That method filters keys against Constant.RewardKey.PaySign using LINQ. TaskItem does the same with its own private GetRewardName, which filters on the literal "pay_sign". So there are two copies of one rule, spelled two different ways. OnClickToRun also skips TaskJump when config or action_type is missing, but it still closes the popup. A broken task therefore looks like a button that does nothing.

I'll make TaskItem.GetRewardName public static and call it from the popup. I'll then delete GetRewardText and the System.Linq import. This keeps one definition of "which reward to show" rather than another private copy. I'm also dropping the null fallbacks in Init and the guard in OnClickToRun. Those fields are part of the task payload the popup is built for, and hiding their absence only delays noticing bad data. The same cleanup is being applied in HenHouseUI and CashDataManager.

Edge cases. I still need to check what GetRewardName returns when every key is pay_sign, since that result now indexes taskInfo["reward"] directly. A missing name, count or config now throws instead of rendering blanks. Progress now prints the long values of count.i directly, without the int cast, so the digits should not change. A test should cover three things. First, {"gold":50} and a reward that also contains pay_sign both render "x50", matching TaskItem. Second, progress renders as "count/target". Third, clicking calls TaskJump with action_type, the optional action (or "" when absent) and ConditionType.special, and then closes the popup.